The simulated Play Games service logs only the achievement ID and its progress. From the log, a test cannot tell how many achievements have been reported so far in a session. The log line should also carry a running count of reported achievements, so tests can check the reporting order and spot duplicate or missing reports.

Right now the service tests check that the log holds "Play Games: achievement YOUR_ACHIEVEMENT_ID_GAME_START 100" and the same line for GAME_OVER. That proves each achievement was reported at 100, but nothing more. A report that fires twice, or GAME_OVER arriving before GAME_START, would pass just the same, because Assert.Contains only checks that the substring is there. The fix is to keep a counter in the fake Play Games backend, increment it on each achievement report, and append ", N reported" to the log line. I would rather keep a single counter than one per ID, since the running total pins both the order and the count.

The achievement-reporting code, which is probably in the editor or mock implementation, still needs a look to find where to keep the counter. I also need to check whether it persists across a Crash, since the test calls p.Crash() before the retry. The test should then expect GAME_START with "1 reported" and GAME_OVER with "2 reported".